The car-spawning code on street tiles uses unclear names. A local called rnum holds how many cars to spawn. A parameter called num is really a lane index. A variable is called car__. In the street spawning script, the tile parameter is just C. Anyone reading or tuning the traffic code has to work out what each one means. I want names that say what they hold, with no change at all to what the game does.

Today the tile shuffles its cars array and draws a count with Random.Range(1, 4), which gives 1 to 3 because the integer upper bound is exclusive. It then calls spawn_at for that many of the shuffled entries. spawn_at draws car_type with Random.Range(1, 5), picks car1 through car4, and instantiates at s1 through s4 when its argument is 1 to 4. Any other value spawns nothing. The meaning is there, but the names hide it: rnum, num and car__ say nothing. In the spawning script, next_spawn takes C, which is the tile just passed. That tile is destroyed on the following call.

This is a pure rename: rnum becomes n_cars, num becomes lane, car__ becomes car, and C becomes passed_tile. I am not restructuring the if chains into an array lookup or a switch, even though the code invites it, so the change stays reviewable and the behaviour is plainly identical. Both ranges, the fallback to car1, and the silent no-op for out-of-range lanes all stay as they are.

Parameter names do not affect C# callers unless they use named arguments, so call sites probably need no edits, but a quick search for named-argument use is worth it. A test only needs to confirm that spawning still produces 1 to 3 cars on valid lanes.